The start tests hard-code the booked appointment as "Monday 15 March, 10:00", but the site books it relative to today, so the check is tied to a fixed date. Nothing covers the settings "App tutorial" either: it should page through four slides, stop at the last, and return to Settings on Done.

The home-screen test asserts "Monday 15 March, 10:00" for Jane Smith's appointment. The site books it 30 days after it starts, at 10:00, so the literal only matches when the test runs on the right day. The contact/claims test repeats the same literal in its job line. I'd rather derive the text once in the shared AppTest base as a static Booked value: DateTime.Today plus 30 days, formatted "dddd d MMMM", then ", 10:00". Both tests then reference it instead of duplicating date logic. A run that crosses midnight could still mismatch, but that's narrow.

For the tutorial, I'll add a test that opens Settings → App tutorial and expects "(slide 1 of 4)". Three swipes should reach "(slide 4 of 4)", and a fourth swipe must stay there, not wrap or overflow. Then "tap Done" must land back on "(SettingsPage)". Whether the phone harness already supports "swipe" still needs a look.